In the ERG guidelines list, an empty search result behaves badly. The message for no matching substances only fits when the list is sorted by UN number. When it is sorted by name, the text is cut off. With no matches, the scrollbar's range also goes negative, so scrolling can ask the list to load from a negative start index. The empty case should display cleanly and stay stable in both sort orders.

At the moment the branch that handles no substances widens the first column to NoSubstancesColumnWidth only when materialSortOrder is UN_NUMBER. In NAME order the first column keeps its narrow width, so the message gets clipped. I'll apply the widening in both orders. UpdateColumns already sees the wide width and restores the normal layout later, so it should need no change, though I'll confirm it treats the NAME layout the same way. The comment needs to say "either order." RefreshScrollbar sets Maximum to NumMaterialsInList - 1, which is -1 when there are no matches. That is an odd range for the scrollbar. It also flows into the scroll handler, where lastStart = Maximum - ListSize + 1 can go negative, so Math.Min(position, lastStart) passes a negative start to PopulateSubstanceList.

I could special-case the empty list in the scroll handler. Clamping at both points is simpler and covers any path that reaches them. I'll floor Maximum at 0 and wrap the start index in Math.Max(0, …). The existing comment about ListSize being -1 still holds, because Maximum + 2 is never negative. A test should check that zero matches give Maximum 0, that scrolling gives a start index of 0 when the list is empty or shorter than ListSize, and that NAME order widens the column when there are no results.